The magic zako enemy's range check near its feet is miscomputed. The vertical offset is added to itself instead of being squared, so the check can fire or miss depending on the sign of that offset. Targets should count only when they are close in both axes.

In UnitEnemyZakoMagic, the check against m_checked_colliders[4] builds distance_x and distance_y and compares distance_x squared plus distance_y plus distance_y against the sum of check_range_x and check_range_y. Those ranges are the summed bounds extents of that collider and the target. The y term is a typo. Because it is linear and can be negative, a target well below the collider can make the left side small or negative and pass the check. A target above it is penalized only linearly. The existing comment already flags that this is not a real distance test.

I'm squaring distance_y so that both axes count the same way regardless of sign. I'm keeping the threshold as the plain sum of extents rather than a squared radius, since the ranges were probably tuned against that. I'll rewrite the comment to say that. A test should put a target far below the feet and confirm it no longer counts as in range.